Several test classes each build and show a MainWindow, load the sample document and fill the project tree by themselves. The PDF export test picks the view through a chain of tree indexes. Set-up and node selection should live in one shared place and find nodes by name, not by position, so the tests keep working when the tree changes order.

In Export, the test builds a MainWindow, shows it, sets the private "document" field and calls PopulateTree by reflection. Then it reaches the "Sales by store" view with Nodes[0].Nodes[0].Nodes[1].Nodes[0].Nodes[0] and sets SelectedNode on it. PrintTests and MainWindowTests have the same set-up. MainWindowTests also has its own Node/Select helpers that walk the tree by node text and assert that MenuNode follows the selection. The index chain breaks silently if the sample tree gains or reorders a node, and it says nothing about which view it means.

I'll move the open-and-populate steps and the text-path lookup into the Ui helper class. That way all three classes share them, and the export test becomes Ui.Open(document) plus Ui.Select(window, "FoodMart", "Sales", "Views", "Sales by store"). Select keeps its check that MenuNode is the selected node, so a selection that MenuNode does not follow shows up there and not later in the export. Node returns null on a missing segment, so Select fails at the SelectedNode assignment. The export test should still produce its PDF with and without notes.